The alert dialog reads and clears alert preferences with bare numbers such as 1, 2, 4, 8, 16, 128 and 256 masked against ConfigInfo.AlertOptions. Nothing says which number belongs to which alert, so it is easy to test or clear the wrong bit. The folder sync code does the same with the deleted-folder bit. I want each of these alert bits referred to by a meaningful name everywhere it is used, with no change in behaviour: stored preferences must read back the same way, and the "disable this alert" checkbox and the clearing logic must act exactly as they do now.

Right now the alert dialog does two things with ConfigInfo.AlertOptions. When it sets up for an alert type, it ticks chkDisableAlertType when that type's bit is clear. When the user turns an alert off, it subtracts that type's bit, but only after checking the bit is set. Every check uses a raw literal. OnlineFeedRemoved is 1, OnlineFolderRemoved is 2, FeedRedirect is 4, SyncFailed is 8, DinoFeedRemoved is 16, FailedInternetConnection is 128 and UpdateAvailable is 256. Apart from a couple of comments, the only record of that mapping is the case labels next to the numbers, and the same numbers show up elsewhere. The folder sync code, for example, tests AlertOptions & 2 before it calls CreateDeletedFolderAlerts.

The cause is simple. There is no single named definition of the bit layout. A reader has to work out that 16 means "feed removed, no updates" and that 8 goes with SyncFailed as feed retrieval failure. A typo such as 6 for 4 would compile and quietly touch two flags at once. I'll put named constants on ConfigInfo, beside AlertOptions itself: ALERT_FEED_REMOVED, ALERT_FOLDER_REMOVED, ALERT_FEED_REDIRECTED, ALERT_FEED_RETRIEVAL_FAILED, ALERT_FEED_REMOVED_NO_UPDATES, ALERT_INTERNET_CONN_FAILED and ALERT_UPDATE_AVAILABLE. Then I'll replace the literals in both the setup switch and the clearing switch. This fits the same cleanup going on in the sync code, where folder types 0, 1 and 5 become EFolderType names and post state bits become MaskStates.

I could switch to a [Flags] enum, but AlertOptions is an integer setting used in arithmetic. An enum would force casts at every use and would probably touch the code that saves and loads the setting. Plain integer constants on ConfigInfo drop straight into the existing expressions with no change of type. I'm also keeping the guarded subtraction rather than rewriting it as a bitwise clear. The comment above the switch explains why the guard matters: with AlertOptions at 5, subtracting 2 without the guard would give 3 and switch OnlineFolderRemoved on. The guard already makes the subtraction correct, so changing the operator would only widen the change.

The main risk is getting a value wrong. The setting is persisted, so each constant has to equal its old literal exactly. Otherwise users' saved choices would be read as different alerts. I'll check each pairing against the case label it sits under, especially the two that are easy to mix up: 8 for SyncFailed and 16 for DinoFeedRemoved. The TestDriveRemoved branch and its neighbour still use 64 and 32, and the TestDriveWarning setup is untouched. Those bits probably deserve names too, but I'll look at them on their own rather than guess at what they mean here.

Other places need the same treatment. The folder sync check on the deleted-folder bit should use ALERT_FOLDER_REMOVED, so the name and the dialog agree on which bit controls deleted-folder alerts. Any other reader of AlertOptions, such as whatever raises feed-removed, redirect or update-available alerts, still needs a search for raw masks.

For tests, I want to pin down that each constant has its historical value, so a future edit can't silently remap stored preferences. For each alert type, the checkbox should be ticked exactly when its bit is clear. Clearing one type's bit should leave every other bit alone, including the case of AlertOptions at 5 with the folder bit not set, which must stay at 5. Clearing a bit that is already clear should be a no-op.